Screen shake moves objects to the wrong place. An indefinite shake throws the object to jitter around the world origin instead of its starting spot, and a timed shake pushes it off in depth. A shaken object should stay near its starting position, at its original depth.

In ScreenShake, the indefinite branch (shakeTime == -100) sets the position to just the random offset, with its z set to initialPosition.z. The object's x and y are lost, so anything not placed at the origin jumps there. The timed branch does add initialPosition, but it still sets the offset's z to initialPosition.z, so the depth counts twice and the object drifts forward or back. In both cases the z of the offset should be zero and the offset should be added to initialPosition. The branches then agree and differ only in whether the timer counts down.

In the test, I move the Effects object to x = 5 so that an origin-based shake can no longer pass by luck. After the existing timed shake, and again after a StartShake(-100, 0.5f) call, I check that "Shaken" stays within 0.6 of the Effects position shifted by 4 in z. That tolerance probably leaves room for the random offset while still catching both the snap to the origin and the doubled depth. I should still confirm how "Shaken" is placed relative to Effects in the test setup.